When the server has a newer product image, the kiosk downloads it but keeps treating the local copy as out of date. The same image is then fetched again, under a new file ID, on every update pass. It should be fetched once and left alone until the server copy changes again.

In the product image update loop, an image is fetched when productImagesDTO.LastUpdated is later than productImage.LastUpdated, or when productImage.DataFile is null. On a successful fetch the code gives the image a fresh Guid as DataFileId and upserts the data file. It never advances productImage.LastUpdated, though. So the next pass sees the same gap and the same server copy is fetched again, stored each time under a new file ID. The fix is to copy the server's LastUpdated onto the local image inside the branch where productDataFile is non-null, next to the DataFileId assignment. Keeping it there means a missing data file does not move the timestamp, so a failed fetch is still retried. I am taking the server's time rather than the local clock, so the comparison stays between server timestamps. I still need to check that productImage is actually persisted after this block, so the new timestamp is saved.

For the test, I bump one image's LastUpdated on the stub catalogue and run UpdateProductImages. The DataFileId should change. A second pass should then leave it unchanged.